The sandwich chip's code is hard to follow. Locals such as chip1, chip and chip2 say nothing about which cell layer they hold, though each layer means something specific. The sandwich_din check compares the chip type against a bare integer cast instead of the named type. Each Instantiate result carries a GameObject cast that adds nothing. Please make this code readable without changing gameplay, and keep the naming consistent with the matching cleanup in the other chip and character scripts. That way the whole chip-handling code reads the same and is safer to edit.

In the sandwich chip's delete path, the code reads layer 2 of the current cell into chip1 and, if it exists, calls DeleteChip on it. It then clears layer 1 and reads layer 0 into chip, deleting that too. The combo loop walks every cell, reads layer 1 into chip2, and compares its SubtypeChip and combo. For sandwich_din it then checks whether (int)chip2...typeChip equals 0 before spawning a particle with action "create_din". Each particle is created with a (GameObject) cast around Instantiate. None of this is wrong. It is just opaque: you have to know the layer layout to see that layer 2 is the ice cover and layer 0 is the bonus underneath.

I'm naming the locals after what the layer holds: ice for layer 2, bonus for layer 0, and other for the layer-1 chip found elsewhere on the board. ChipSimple is getting the same names for the same layers, so a reader sees one vocabulary in both. I'm not introducing a helper to fetch layers by name. That would touch far more call sites than a rename, and this pass is meant to be mechanical.

The two non-rename edits need care. Replacing the (int) == 0 comparison with typeChip == TypeChip.ChipSimple only keeps behaviour if ChipSimple is the enum member with value 0. It probably is, but I'll confirm it in the TypeChip declaration before relying on it. Dropping the (GameObject) cast is fine if particleSandwich is declared as a GameObject, because Unity's generic Instantiate then returns that type directly. I still need to check that field's type; if it were a plain Object, the cast would be required. The ChipWrap change makes the same assumption about chipnext.

Nothing else in the logic moves. The null checks, the clearing of layer 1, the Invoke("DestroyChip", 0f) call and the particle positions are all kept as they are. A test, or a careful play check, should pin down three things. An iced sandwich still breaks the ice and its bonus. A sandwich_din combo still marks only simple chips with "create_din" and sends other chips down the plain particle branch. The spawned particles still carry the correct cellmove index.